When the disease-directory query in the Shenzhen medicare mapping screen fails, the grid and pager keep showing the previous results, and no message appears. Users can take those stale rows for fresh results. A failed query should clear the grid and record count and tell the user it failed.

Right now the query calls DisePageHospitalQuery through the "03" ShenZhenCityMedicareService. It writes into gcDise.DataSource and disePageCtr.RecordCount only when drugser.Success is true. On failure nothing happens, so whatever the last successful query loaded stays on screen, and the pager still reports the old total. I add a failure branch that sets the DataSource to null and RecordCount to 0, then shows "查询失败" through MessageBoxUtils.Show. Clearing is better than keeping old rows and only showing a message. The point is that old data must never pass for a current result. I probably need to check how the pager renders a zero count.

The existing UI test should cover this. After a successful query, it makes the next query fail, for example by renaming szyb_dise. It asserts that the message text is "查询失败", that the grid is empty, and that the pager reads "共 0 条记录  第 1/1 页". The table must be restored in a finally block so that other tests are not affected.